Asset bounds come out wrong in two cases. When one child of an element has a particle system, every renderer is treated as a particle renderer, so ordinary meshes are dropped from the bounds. A mesh collider with no mesh assigned crashes the bounds calculation. Bounds should count only non-particle renderers and should skip colliders that have no mesh.

In the renderer loop of the bounds update, each renderer looks up `gameObject.GetComponentInChildren<ParticleSystem>()`. That lookup searches the whole element, not the renderer, so any particle system anywhere under the element marks every renderer as a particle renderer. As a result ordinary quads are left out of the bounds. The check should belong to the renderer's own object, so I'll use `r.GetComponent<ParticleSystem>()`. The MeshCollider code has a related flaw. The fallback path used when bounds are empty only checks that the collider is not null. The collider loop logs "MeshCollider.sharedMesh is null" and then reads `sharedMesh.bounds` anyway, which throws. I'll guard the fallback on `sharedMesh` and `continue` after the log, keeping the log so the problem still shows up.

Tests for UpdateBounds should cover two cases. The first is an element with two quads and a far-off Sparks quad carrying a ParticleSystem: the bounds should cover both quads but not Sparks. The second is an element with a mesh-less MeshCollider: the bounds should match the plain renderer case, and the null-mesh message should be logged only there.